The wizard test helper RunWhile answers the wizard's message boxes with its own timer, which duplicates the answering logic the remove-flow tests already have. The duplication should go, so that every test dismisses the boxes the same way and a fix to that logic reaches them all.

Right now RunWhile starts a 200 ms System.Windows.Forms.Timer. On each tick it sets DialogResult.OK on every open modal form other than the sheet, and it does this while the message loop runs until the active page leaves `from` or 60 seconds pass. That is a second, cruder copy of what RemoveFlowTests.Answer does. Answer queues one answer per message box, and its comment says that setting a box's result closes it. I'd rather use that one helper than keep two versions that can drift apart. Answer is private, so it has to become internal first. The Linq import exists only for the Cast/Where filter, so it can go too.

Behaviour changes slightly. Answer gives one answer per box, in turn, so RunWhile now answers only a single box with OK. This matches the only box expected here, the no-IIS one, and I'll reword the summary to say so. If a wizard step ever shows a second box, nothing answers it. It probably stays open until the 60-second limit passes. A test should pin down that the no-IIS box is dismissed and the page still advances.